In CowAI, the rotation target is kept in a field typed as a plain object. It is then cast back to a rotation every frame when the cow turns toward its next point. This boxes a value type on each assignment, which adds allocation churn and hides type errors. The field should carry its real rotation type. WayPointFollow has the same pattern and needs the same cleanup.

In CowAI, `targetRotation` is declared as `object`. When `CowStatus` is 1 or 6, it gets the result of `Quaternion.LookRotation(nextpos - transform.position, Vector3.up)`. The next line unboxes it with a `(Quaternion)` cast to feed `Quaternion.Slerp`. Because a Quaternion is a struct, storing it in an `object` boxes it on every frame that branch runs. That is a heap allocation in Update-style code. It also means any non-Quaternion assignment would only fail at runtime as an invalid cast.

The fix is to declare the field as `Quaternion` and drop the cast. The default value becomes an all-zero quaternion rather than null. That is probably harmless, since the field is written right before it is read in that branch, but other reads of `targetRotation` in the class still need a look. WayPointFollow's `NextRot` gets the identical treatment. A check should confirm that turning behaviour is unchanged and that the path allocates nothing per frame.